The row-binding handler in CustomerRival_AddRivalinfo stores the RIVY_TEXT value in a local called str1, which says nothing about what it holds. Give it a descriptive name so the truncation logic reads clearly. Displayed output must stay exactly the same.

In the row-data-bound handler, the RIVY_TEXT field is read through DataBinder.Eval into a local named str1. If it is longer than 5 characters, Label1 (lb) shows the first 5 followed by "..". Otherwise it shows the whole text. The name str1 hides that this is the rival's text content. Several other pages that change alongside this one have the same habit of numbered locals such as dt1, dr1 and item1, and they get meaningful names too. I'll call this one content.

This is only a rename. The comparison stays Length > 5, the Substring(0, 5) plus ".." stays as is, and the linkview check below doesn't touch this variable. The local is scoped to the handler, so nothing else in the file should need editing. A test would bind rows with "abcdefg" and "abcde" and check that the label shows "abcde.." and "abcde", the same as before.